Opening Batch Export on a database whose tables can't be listed, such as a missing SQLite file, gives the user no explanation, because the load failure escapes silently. The window should report the error in a message box titled "Batch Export" so the user knows what went wrong.

Right now the BatchExportForm constructor subscribes to Shown with an async lambda that just awaits LoadTablesAsync. Since that lambda is an event handler, it is effectively async void. An exception from the provider call, like a connection that can't open, isn't caught anywhere near the form. So the user sees an empty list, or the failure goes to whatever global handler exists, and never learns why. Loading on Shown rather than in the constructor is deliberate so the window appears first, and I'm keeping that. I'm only wrapping the await in a try/catch that shows ex.Message in a MessageBox owned by this form, titled "Batch Export".

I could add handling inside LoadTablesAsync itself, but catching at the event boundary covers every exception from the load in one place. The same pattern goes into DatabaseExportV14Form and MySqlDumpExportForm's Shown handlers, plus the dump form's two import-script buttons, so all these windows behave alike. A test should open each window on an unreachable SQLite path and assert that a message box with each expected title appears.